Picking a seed file a second time leaves the connection string pointing at the old file, because the path was already filled in. The import loop also carries values from one project row into the next when a column is null. Both should give correct, per-selection and per-row results.

When a seed file is chosen, the handler builds the connection string by replacing a "??" placeholder in txtConnectionString.Text. That only works once: after the first pick the placeholder is gone, so a later choice does nothing and the test connection still targets the first file. I'll build the string fresh each time with the ACE OLEDB 12.0 provider and the selected path rather than keep the placeholder approach, because the placeholder cannot be restored without keeping a template somewhere. That drops anything the user typed into the box by hand, which seems acceptable here. It also assumes an Access-style seed file.

In the loop over dtProject.Rows, fields like sMXD and sAlias are only set when the column isn't DBNull, so a null column keeps the previous row's value. I'll reset sMXD, sAlias, sDescription, sProjectName, sProjectFolder, iProjectID (to -1) and bActive (to false) at the top of each pass. A test should pick two files in turn and check the connection string, and load a table where a later row has nulls, checking those fields come out empty.